When sending the error report by email fails, the exception goes unhandled and the application is left in a bad state. I want the failure to be logged, the user to see an error message, and the application to stay open rather than exit as though the report had been sent.

Right now the error-report path builds the emailer with its subject, body and support recipient, calls Send with no guard, and then calls Application.Exit. If Send throws, the exception escapes this handler, and that may happen while the app is already recovering from an error. A successful send still ends in Application.Exit.

I'll wrap only the Send call in a try/catch for Exception. The catch publishes the exception through NetNotesConfigurationSettings.LogManager, shows its message in a MessageBox with the "Message.Error" resource string as the caption, and returns so Application.Exit is skipped. The user can then retry or close the app themselves. The other emailer call sites (feedback, the registration dialog, DevAssistant) get the same treatment so the handling is consistent. The registration dialog also returns before Close. A test should make Send throw and check three things: the exception is logged, the message box is shown, and Exit is never reached.